When a doctor's postal code starts with zero, for example 01067 for Dresden, the Plz field loses the leading zero. The saved value is not what the user typed, and eastern German addresses end up wrong. The field should accept up to five digits and store them exactly as entered, leading zeros included.

Both forms that carry an edPlz editor set up its DevExpress mask the same way: MaskType.Numeric with EditMask "#####". A numeric mask treats the input as a number, so "01067" probably becomes 1067 and is stored that way. A postal code is really a string of digits, not a quantity. I will change both forms to MaskType.RegEx with "\d{0,5}". That limits input to digits and at most five of them, and keeps the text exactly as typed. Changing only one form would leave the two inconsistent. MaxLength 5 stays. The empty EditValue "" still matches, because the pattern allows zero digits.

The test drives the real UI. It opens ArztVerwaltungsForm, clicks btNew, fills edArztNr and edNachname, types "01067" into edPlz, moves focus to edOrt so the value gets committed, and saves. It then reads Plz from the Arzt table and asserts the exact string "01067". A finally block deletes doctor T20A4 so the test leaves no data behind.